The image-transfer routine that sends firmware blocks to the meter is hard to follow because two of its key variables have unclear names. One is `ll`, which holds the block index where sending resumes after an interrupted run. The other is `item_count_value`, which holds the block number worked out from the check bitmap and used to resend missing blocks. Please give both names that say what they hold, so the resume and resend paths can be reviewed with confidence. Behaviour, log text, and the frames sent to the meter must stay exactly the same.

In the sending loop, `ll` starts at 0. If `cStatus` is still `ComStatue.SendBag` from an earlier run, it is set to `iHaveSendBag`. The `for` loop over `image_blocks` then starts from that index. Later, in the check phase, `item_count_value` is computed as `((i - item_begin) * 8) + j`. It is the index of the block that bit `j` of `bytes_check[i]` describes. The code stops when that index reaches `total_count`. The same value goes into the "Write transfer missing blocks" log message, is used to index `image_blocks`, and is hex-formatted and padded to 8 characters inside the resend frame. Neither name says any of this, so a reader has to trace each one back to its assignment.

I will rename `ll` to `startBlock` and `item_count_value` to `blockNum`, and update the comment that mentions the old name. I considered a small helper for the bit-to-block calculation, but that would mean touching logic in a routine that talks to real hardware. A rename alone keeps the risk minimal. `blockNum` stays local to the inner loop, where `i`, `j` and `jj` are already in use. I should check it does not shadow or collide with any other local in that method. `startBlock` should likewise be new within its scope.

Every use has to change together: the loop start, the `>= total_count` bound, the `string.Format` argument, the `image_blocks` index, and the `ToString("X").PadLeft(8, '0')` part of the frame. If one is missed, the build fails rather than behaving differently. A test, or a recorded-frame comparison, should confirm three things. Resume still starts at `iHaveSendBag` only when the previous status was SendBag. Missing-block resend frames are byte-identical. The log text is unchanged apart from the surrounding comments.